The comments above several tests in DrivingWeaponsTests still carry planning labels such as "Job 12", "Job 13", "gap 4" and "gap 13". Those labels point to an outside work plan, not to anything in the code. A reader gets nothing from them, and they will only confuse people more as that plan goes out of date. The comments should keep saying what each test checks, but without these references, so they make sense on their own. Behaviour must not change.

Several test comments in DrivingWeaponsTests open with a tag. The driving tests start with "Job 12:", the turret test with "Job 13:", the bomber test has "(gap 4)" in the middle of its sentence, and the aim test starts with "Aim (gap 13):". Each comment goes on to describe the behaviour plainly: how a target becomes throttle, turn, brake and reverse; how a path from the Seeker is followed; how the turret fires and runs out of ammo; how the bomber drops only once reloaded; how the aim treats allies. So the tags add nothing the sentence doesn't already give. They also tie the file to an outside numbering that a reader of the code can't look up.

I'll remove only the tag and keep each description word for word. Where a tag starts a sentence, the next word gets a capital letter ("A target…", "A path…", "A turret…"). For the aim comment I keep "Aim:" as a short heading, in the same spirit as the other section-like comments. In the bomber sentence, removing "(gap 4)" must leave correct punctuation: "only once reloaded, at the carrier's speed". The second lines of the multi-line comments stay as they are.

None of the test names, [Fact] attributes or bodies change, so no new test is needed. The existing ones should build and pass the same way. Other test files probably carry the same kind of Job/gap labels and should get the same treatment. I'll search for "Job " and "gap " to catch them rather than assume this file is the only one.